The analysis workspace no longer builds against the current shared telemetry and API client code. The speed channel, the steering bits in the lap channel mask, and the cancellation parameter name of the session-list call have all been renamed or regrouped there, and the workspace still uses the old names. The workspace should compile again and behave as before. Speed should stay the default chart channel and the fallback when nothing is picked. The corner-completeness check should still flag laps missing steering, pedal, gear, RPM or speed samples. Session paging should stay cancellable.

Today the view model seeds `_selectedChannel` and `_visibleChannels` with `ChannelId.Speed`. When the user deselects every entry in `Channels`, it also falls back to `ChannelId.Speed` through `DefaultIfEmpty`. That identifier is now `ChannelId.SpeedKmh`, so all three places have to follow. The channel picker item preselects speed, throttle, brake and RPM, and it gets the same rename. The default chart set then stays what users already see. I keep the visible list as speed, gear, throttle and brake, and only the identifier changes.

The sample-observation check is the subtle part. It passes a mask built from `LapChannelMask.SteeringAngle | LapChannelMask.SteeringTorque` plus throttle, brake, gear, RPM and speed to `TelemetryObservations.Complete`, with `requireCurrentLap: true`. If the lap lacks any of these, it adds `analysis.cornersIncomplete` to the status message. The mask now exposes a single `LapChannelMask.Steering` in place of the two steering bits. I use that and leave the other flags alone. I should still check the enum definition to see what `Steering` covers. If it is a single bit and older laps recorded only torque or only angle, the completeness answer for those laps could change. That is worth confirming rather than assuming.

For the session list, `AnalysisSessionPageReader` wraps `_apiClient.GetSessionsAsync`, and the token is passed by name as `ct: ct`. The client parameter is now called `cancellationToken`. So the named argument becomes `cancellationToken: ct`, and everything else stays positional and unchanged: batch, size, simulator id, the null, car model, track name and the two trailing nulls. I keep the named form instead of going positional. With several nullable parameters ahead of it, passing it by name guards against a silent shift if the signature gains another optional argument.

The view code-behind calls the chart with `minHDataPoints: 3` and `lapTimeMs:`. Those parameters are now named `sectorCount` and `officialLapMs`, and that call is updated alongside. The new reference-pack intake and the `FromAbsentAndPartial` coverage helper live elsewhere. This view model already keeps `_referenceAbsentChannels`, so it will probably feed them later, but this file only needs to compile and keep its current behaviour. I don't wire them up here. I should also search the workspace and its views for any other `ChannelId.Speed` or steering-mask usage the compiler will flag.

For tests, I want a few pinned down. A freshly constructed view model should have `SelectedChannel` and the first `VisibleChannels` entry equal to `ChannelId.SpeedKmh`. Clearing every channel selection and refreshing should leave `VisibleChannels` as exactly `SpeedKmh`. A frame set missing steering samples should still produce the corners-incomplete suffix, and a complete set should not. A cancelled token passed through the page reader should reach `GetSessionsAsync` and stop the load.